Some UI scripts carry redundant casts that clutter ordinary calls, such as casting a component to `Component` before reaching its `gameObject`, or casting a loop index that is already an int. This makes them harder to read. Remove the noise without changing behavior.

In UIQuestElement, `giftLights` and `ButtonFrendiesComplete` are cast to `Component` before `.gameObject.SetActive(...)` is called on them. Any Unity component or behaviour already exposes `gameObject` through inheritance, so the cast adds nothing. The same goes for `(int) i` in UIRewardItem, where `i` is declared as an int in the for loop. These casts only make the code look unusual. Dropping them resolves to the same member and compiles to the same call, so the visibility toggles stay identical. That holds for `giftLights` being hidden and for `ButtonFrendiesComplete` following `CanPassQuestByFrendies()`.

The one case to check is whether either field's type declares its own `gameObject` member that would hide Unity's. If it did, removing the cast would change which member is used. I should confirm this for both declared types before relying on it. Beyond that, no test is needed. A compile check and a quick look at the quest element's buttons and gift lights should be enough. The same cleanup is probably worth applying to other UI scripts.